The silicon ID SROM API code constant is written with nine hex digits while every other SROM code next to it uses eight. The value is right, but the odd width makes the opcode table harder to read and check. It should match its neighbours.

MXS40_SROMAPI_SILID_CODE is currently written as 0x000000001U. That is one leading zero more than the eight-digit form used by the other codes, such as MXS40_SROMAPI_PROGRAMROW_CODE and MXS40_SROMAPI_ERASEALL_CODE. The numeric value is still 1, so this is a readability fix and not a behaviour fix. In these codes the top byte carries the opcode, so a stray ninth digit makes it hard to tell which byte is which and invites someone to "correct" it wrongly. I could write it as a plain 1U, but the eight-digit hex form keeps it lined up with the rest of the table.

Because the uint value does not change, any silicon ID request built from this constant stays the same. A test only needs to pin the constant at 1 and, if convenient, check that the request word built for the silicon ID call is unchanged. I am already removing a hard-coded 0x10000000 from the main flash region setup in favour of MainFlashStartAddress. Other literal addresses and codes in these files probably deserve a quick look while I am here.